On a DNL910 logger that has samples on Input 1, sending a new setup stops the logger and archives those samples, which is expected. But once the program is closed and started again, the samples recorded today no longer show on Input 1. The day file brings that slot back empty or shifted, so the data looks lost. After a setup followed by a restart, today's Input 1 samples should load back onto Input 1. Users rely on the history of a sensor staying with its input across setups and restarts.

When the day file is written, every sensor with no data on that day still gets an empty item. The empty item is inserted at its SensorInput position when that index is in range, so the file keeps one entry per sensor slot. That works while the list holds only live slots. After a setup, the input as it was set up before stays in the list as an archived sensor with its samples. That is why SensorInfoList grows past the count it had before the setup. Its item can already sit at the index the new, still empty sensor of the same input wants. The insert then pushes it one place further, and every slot after it moves too. On load, Input 1 reads back the empty new item, and the real samples land elsewhere or are read as another input.

The rule I want is this: an item found at that index with the same SensorInput, and not one of the live slots, is the former setup of this input. It should give up the slot to the new empty item rather than be pushed along. I take the first six entries of SensorInfoList as the live slots. If the former item holds samples, it is appended after the slots so the archive survives. If it holds none, it is dropped, because keeping an empty copy would only grow the file. I could instead change the load path to hunt for the right item by input. But the file is meant to keep one entry per slot, and it is better to write it correctly than to make the reader second-guess positions.

The rule has to hold in the other cases too. An item at that index whose SensorInput differs, or one that is still a live slot, keeps the old insert behaviour unchanged. The branch for an empty list and the branch for an out-of-range input also stay as they were. I still need to look at how the loader treats items past the slots. The test only checks Input 1, and it allows for earlier samples of Input 1 from the same day file being present.

The test needs a real restart, not just a reload of the file. So the fixture gets a helper that runs the save done at close, then clears what the program knows. That means syncing the TCP-to-COM list to nothing, removing each logger's icon from the map, and clearing the device list. It then calls the start's load of known devices and connects the receiver again.

The test downloads logger B until Input 1 has samples and the command queue is idle, then saves. It sends a setup and confirms it, and waits for the archived sensor to appear. It records that sensor's times, restarts, and asserts that every time from today is back on SensorInfoList[2] of the reloaded logger.